The short stock-summary printout form in EMat.Skrocone_zest_stanow_Mag2_SQL uses two naming schemes at once. The form class, its text output engine, the material-code property and many of its running totals have English names, while their neighbours and backing fields use the Polish v_ and Wydruk names found everywhere else. A field like Part3OutgoingValue sits beside v_Przych_czl3_WAR, which makes the code hard to read and to keep in step with the rest of EMat. All of these names should follow the Polish convention, with the form class named Wydruk, and the printout should behave exactly as it does today.

Today the form is a partial class called PrintoutForm, split across several files. Its material-code property is FenviVo, but the backing field is field_v_fenviVo and the format constant is format_v_fenviVo. The text output engine is PrintEngine, while the report sections it drives are textDataWydruk_Naglowek_1 and similar. In RegisterUpdateHandlers the incoming totals are v_Przych_czl3_WAR, v_Przych_grupa_ILO and so on. The matching outgoing and opening totals are Part3OutgoingValue, Part1OpeningQuantity, PrintOutgoingValue and the like. The temporary sums are IncomingTempValue, OutgoingTempValue, PrPomQuantity and RoPomQuantity. The English names were only partly introduced, and the pairs no longer read as pairs.

I am restoring the Polish names, not finishing the move to English. Nearly everything around these members is Polish: the table fields (SY_asortymentu_Z, wyroznik_ceny_Z), the events (eventUpdate_wartosc, eventUpdate_ilosc), the parent chain (Prosze_czekac, vs_Plik_ROB_Wydr) and the report section classes. Renaming a few dozen members back is a much smaller and more local change than translating all of that. The target names follow the existing pattern: v_Rozch_czl3_WAR next to v_Przych_czl3_WAR, v_BO_wydruk_ILO, v_rozch_wydr_WAR, v_PrPomWA, v_RoPomIl, v_fenviVo and IOWydruk. One member needs care. v_BO_Czl1_WAR has a capital C while its siblings use czl. I keep whatever spelling the field declaration uses, because the subscription has to name the real member.

Since this is a partial class, every part has to be renamed together. If one file still says PrintoutForm, the compiler sees two separate classes and every cross-file member reference breaks. That covers the class header in each part, the two constructors, the static format references such as PrintoutForm.format_v_asortyment in the field initialisers, and the IOWydruk assignment in the setup code. The unsubscribe method in the other file must mirror RegisterUpdateHandlers line for line. If one side still names an old member, the form would either fail to compile or leave a handler attached after closing. I also need to find callers that construct the form with a Prosze_czekac parent, and check the designer file and any resource file that is tied to the class name.

Some things stay as they are. The event names FenviVoChangedHandler, IlPozChangedHandler and AsortymentChangedHandler keep their names; only the property is renamed. The comments in Update_FenviVoTableFenrarix and RegisterUpdateHandlers that mention FenviVo by name should say v_fenviVo so they still match the code. The logic in that method does not change. It stores the trimmed code, reloads the row, and builds v_asortyment from the untrimmed code cut to Dl1Czl+Dl2Czl+Dl3Czl characters plus the price marker.

There is one risk a compiler will not catch. The form holds a FieldStack called reflect, and there is a RegisterFields step. If either one looks up members by string name, a rename can compile cleanly and then fail at run time. That still needs a look, and so do any report templates that refer to fields by name.

For verification, the solution must build with no remaining references to PrintoutForm, PrintEngine, FenviVo as a property, or any Part*, Print*, *TempValue or *Quantity member. A test should check that every subscription in RegisterUpdateHandlers has a matching unsubscription, so closing the form leaves nothing attached. It should also run the printout on a known data set and compare the output file with one produced before the rename, so that the totals, the assortment codes and the segment prefixes come out the same.